The punch-attack controller still uses the old grid item names: the attached-item list on each grid cell and the model reference on each grid item. Those members are being renamed across the grid and model classes. The controller needs to follow so the project compiles and punch attacks still damage the blocks they hit.

CtrUnitPunchAttack walks gridInfoList and reads each cell's GridItemInfoList. It gathers the GridItemInfo entries into a dictionary keyed by item, then calls GetAttack on each key's ModelItemBase cast to ModelBlock. The grid classes are moving to new member names. The per-cell list becomes listAttachBody, and the model reference on GridItemInfo becomes mod; ViewBlock's registration already assigns mod. So the old names here will no longer resolve. CtrMissileExplode has the same gathering loop and is being updated the same way, so I match it.

This is a rename only. I keep the dedup dictionary, the ContainsKey check and the value passed to GetAttack as they are, so behaviour should be unchanged. One risk stays: mod is cast with as ModelBlock, so any grid item whose model is not a block gives null and throws. That is worth checking. A test should confirm that a punch over occupied cells calls GetAttack once per distinct block.